The test client helper breaks when one test starts the client twice, because leftovers from the earlier start seem to disturb the next one. Finding a button by caption also fails for Softwork command-panel buttons, whose caption sits on the panel rather than the button. Tests need both to work reliably.

StartClient now runs StartService and then builds fresh Startup options, a new gService and a new database connection on top of whatever the previous start left in MainModule. Tests like the view-button one now call StartClient once to seed views through gDB and again to get a window, so the second start should begin from a clean state. I mean to call StopClient right after StartService instead of clearing individual fields here. That keeps teardown in one place. What StopClient resets exactly, and whether it is harmless when nothing is running yet, still needs a look.

FindButton compares only the button's own Text with the ampersands removed. Buttons on the Softwork command panels carry their caption on the panel, so they are never found. I'll also accept a match on c.Parent.Text. Since c comes from parent.Controls, its parent is always set. If a panel holds several buttons, the first one in control order wins, which is probably fine for single-button panels. A test should show that a second StartClient in the same test still yields a working window, and that clicking the first view button activates frmControlCenter.